In the timesheet approver settings form, picking an approver from the grid's drop-down does not store what it should. The cell ends up holding the entry's text ("Name (login)") rather than the approver's login. As a result, the saved approver is wrong and the check that refuses self-approval never matches. Also, a choice made on the current row is only kept once another row is clicked, so Save can miss it. Choosing an approver in the grid should save that person's login and still show their name. Save should pick up the edit still in progress.

Today Fill loads oDtApprovers as a local list of entries. Each entry has a blank first row, then every active user with LOGIN_NAME and a USER_NAME built as "name (login)". The grid's approver combo column takes its DisplayMember from USER_NAME and is bound to oDtUsers, whose APPROVER column is meant to hold a login. btnSave_Click calls grdApprovers.EndEdit() and then walks oDtUsers.Rows. It refuses a row whose APPROVER equals its own LOGIN_NAME, ignoring case. Until now the tests set APPROVER straight on the DataTable, so they never went through the combo.

Going through the combo, the value pushed into the bound cell is the display text, not the login. That breaks two things. The text gets saved as the approver, and the self-approval comparison against LOGIN_NAME can never match, so a user can name themselves. The second problem is the row edit. EndEdit commits the cell into the DataRowView, but that row's edit stays pending until the currency manager ends it, which normally happens on a row change. When Save runs on the row that has been current since loading, the loop sees the old value.

I want the fix at the data level so that APPROVER always holds a login, whatever the combo writes. I'll promote oDtApprovers to a field and handle oDtUsers.ColumnChanging. When the proposed APPROVER value equals some entry's USER_NAME, I replace it with that entry's LOGIN_NAME. A value that matches no entry, such as a login loaded by Fill, passes through unchanged. The reverse mapping goes in grdApprovers_CellFormatting: a login is shown as its "name (login)" entry and FormattingApplied is set. That handler has to tolerate oDtApprovers being null before the first Fill. In Save, after EndEdit, I'll call grdApprovers.BindingContext[oDtUsers].EndCurrentEdit(), so the current row's edit is committed before the loop. That is the same currency manager the grid uses, because its DataSource is oDtUsers. Attaching the ColumnChanging handler to each table Fill creates avoids hooking it twice on reload. I'll attach it after AcceptChanges so the loaded values are not pushed through it. The CellFormatting handler is hooked once, where the grid is set up.

On edge cases, the blank entry maps '' to '', so clearing an approver still works. The match is an exact, case-sensitive string comparison, which is fine because both sides come from the same query. In principle a login could collide with some other entry's display text, but the "(login)" suffix makes that unlikely.

The test should drive the real UI path. It should make the first row's approver cell current, begin editing, and set the combo's selected value. Then it clicks Save without changing rows and asserts that TSHT_APPROVER_SETTINGS holds the login (tsu2 for admin). Next it chooses the user as their own approver, expects the "cannot approve his or her own timesheets" message, and checks that the table still has one row. Last, it reloads and checks that oDtUsers holds the login rather than the text.